The localization helper used for bilingual (English/Greek) messages now lives in a different namespace. Because of that, the underfloor-heating (UFH) circuit editing commands in the Tools command handling no longer resolve it, and the project stops building. The build should work again. Trying to edit a UFH circuit whose supply or return pipe is attached should still show the same "cannot edit" warning, in the user's language, and still refuse the edit.

Two command cases guard against editing a UFH circuit that is still connected. One of them is "ufhnextvertex", and the other is the case just above it. Each checks whether `circuit.SupplyPipe` or `circuit.ReturnPipe` is set. If so, it builds a message and a caption with `SimpleLocalization.L`, shows them through `MsgBox` with an exclamation icon, and returns Nothing before any change is built. The references are unqualified, so they only compiled while something in scope still supplied `SimpleLocalization`. Elsewhere the helper is now reached as `Applications.SimpleLocalization`, for example in EN12831, which used to say `TSystem.SimpleLocalization`. So the old name no longer resolves here.

I could add an Imports for the Applications namespace at the top of this file instead. However, this file sits in `Namespace Tools`, and a broad import might pull other names into scope that clash with what it already uses. Qualifying the four calls as `Applications.SimpleLocalization.L` keeps the fix local, and it matches how EN12831 now names the helper. The English and Greek strings, the message box style and the early return all stay exactly as they are, so users see no change.

I still need to search the rest of this file for other unqualified uses of `SimpleLocalization`, and any other old `TSystem` spelling, and fix them the same way. The main check is that the project compiles. A behavioural test could select a UFH circuit with either pipe attached, run both edit commands, and confirm that each returns Nothing without modifying the circuit.